The CPU usage computation in SystemMetrics is harder to follow than it should be. The kernel-time delta is held as a signed long and cast back to unsigned for the total, unlike the idle and user deltas. The sampling code also builds throwaway locals. The goal is a cleanup with identical readings and easier review.

Right now the usage calculation computes idle and user deltas as ulong, but the kernel delta goes through a cast to long into systemKernel, and then gets cast back to ulong when summed with user into total. Each delta already clamps to 0 when the counter goes backwards, so the kernel delta is never negative. The detour through long buys nothing and makes a reader wonder whether sign matters. I'll compute it as a plain ulong named kernel, matching idle and user, and add it directly. The result is the same for any delta that fits in a long, which covers realistic tick counts, so the 30.0% worked example in the comment still holds. The zero-total guard is unchanged.

In the sampling method, idle64, kernel64 and user64 only feed the CpuTimeSample constructor. I'll pass the ToUInt64 calls inline. Argument order stays idle, kernel, user.

A test should pin the example from the comment (kernel Δ 600, user Δ 400, idle Δ 700 → 30%). It should also cover backwards counters and the equal-sample case returning 0.